When the soils shapefile's code field has the wrong type (for example, an Integer), the soils update refuses it. But the message always names a field called 'SoilCode' rather than the field the user actually configured. That points users at the wrong field. The message should name the configured soils code field, just as the land use check names its field. A test should cover this.

In modUpdateHydro, the soils type check accepts string fields and a decimal-type case, and rejects anything else with a MsgBox. That message hardcodes 'SoilCode' as the field name, regardless of what InputParams.SoilsField holds. The rest of the message (filename, path, "Please remedy this error and begin again.") is fine. The land use test already expects the configured field name, for instance 'LANDUSE', in its missing-field message. The soils message should follow the same pattern and build the name from InputParams.SoilsField instead of a literal. I'll keep the surrounding wording the same so nothing else that matches on it has to change.

For the test, I'll extend the existing land use refusal test into one that covers both update steps, and rename it to UpdateStepsRefuseWrongOrMissingCodeField. After the land use assertions, I reset g_blnNoErrors to True. Then I write a soils.shp whose SOIL_CODE field is Integer, run UpdateSoils under a fresh MsgBoxAnswer, and assert that exactly one message appears. That message should start with the text naming 'SOIL_CODE' and "should be character or decimal.", and g_blnNoErrors should end up False. This probably assumes the setup parameters configure SOIL_CODE as the soils field, which I still need to confirm in Setup.